The background contact caching stops for good after its first unexpected error. If anything in a pass throws, whether reading the saved cache, talking to Outlook, loading the Global Address List or enumerating contact folders, the exception is logged and the caching thread ends. It stays ended until the caching is started again. Contacts then stop refreshing, and Outlook restarts or settings changes are no longer picked up. Caching should survive a failed pass: log it, pause briefly, and try again. It should keep running until it is deliberately stopped, and it must not leave folder monitoring hooked twice.

Right now CachingProcess wraps its whole loop in one try/catch. The inner while runs pass after pass until cancelCaching is signalled. Each pass optionally loads the cache file, waits for Outlook, hooks folder events through SwitchFoldersMonitor, loads the GAL if enabled, enumerates contact folders, prunes, saves, then idles until cancel, Outlook exit, or cacheUpdateRequested, and unhooks. The catch sits outside that loop. So one exception from any step, a COM hiccup while enumerating for instance, is logged with Log.TraceException and the method returns. The thread is dead for the rest of the session even though nobody asked it to stop.

The fix I want is to move the try inside an outer while (!cancelCaching.IsCancellationRequested). A failed pass then lands in the catch and loops back instead of ending the thread. I keep the existing inner loop whole inside the try. Its internal breaks on cancellation and on a null GAL still mean "leave the pass". After leaving it, the outer condition sees the cancellation and exits. I considered putting a try around each step instead. That would scatter error handling and leave half-done passes carrying on with stale state. Restarting the whole pass is simpler and already matches how an Outlook restart is handled.

The catch needs a pause, or a fault that repeats every time would spin the CPU and flood the log. I wait on cancelCaching.Token.WaitHandle.WaitOne(1000), the same one-second pattern the method already uses. That way stopping during the back-off returns at once rather than after the full second.

The subtle edge case is folder monitoring. If the exception happens after SwitchFoldersMonitor has hooked events but before the unhook at the end of the pass, monitorStoreId is left non-empty. The next pass would then call SwitchFoldersMonitor again to hook. The comments say that call is paired, and StopCaching only unhooks when the id is non-empty, so this probably toggles or double-hooks. So at the top of each outer iteration, inside the try, I unhook if monitorStoreId is not empty, reusing the same guard as the end-of-pass unhook. On a clean first start the id is presumably empty and nothing happens. If the unhook itself throws, the catch waits and retries, which is acceptable.

Other state across a retry is worth checking. cacheUpdateRequested may already have been cleared by the failed pass, so the retry reloads the cache file unless a ChangeConfig has set it again in the meantime. Reloading over live lists is not ideal, but LoadCacheFile replaces entries in place and the enumeration that follows refreshes them. ListsLoaded stays true once it is set. The sibling implementation of CachingProcess has the same structure and gets the same reshaping, so both behave alike.

A test should make one step throw once, for example EnumerateContactsInFolders or GetGlobalAddressList, and check three things: the exception is logged, a second pass runs and completes, and folder monitoring ends up hooked exactly once. A second test should cancel during the back-off and confirm the thread exits promptly. A third should confirm that cancelling during a normal idle still ends the method without looping.